This file's calls that open the team popups no longer build. That covers PopupTeamLenus, PopupFormATeamFightWaiting and PopupTeamLenusCombatPre, in both normal and test mode. Each call relies on a typed form of the page manager's add call, and the project's page manager API is moving to the plain name-based form. These popup paths must compile again and keep their current behaviour. Each page still needs to open, show its info panel, start matching, and set the test flags as before, so players can still reach team matching and the pre-battle screen.

Every place in this file that opens a team page calls PageMgr.Add<T>("Popup…"). That covers the info panel, the match button path, the fight-waiting popup and the two CombatPre entry points. Each call expects a typed page back so it can call members such as ShowInfoPanel, OnClickBtnMatch, OpenUiOfNew, isTest and testType. The typed overload is what these call sites can no longer count on. The project is probably settling on the name-only PageMgr.Add, which returns a general page object. In the same pass the money check elsewhere now passes its second argument (-1) to GetAmount explicitly, which suggests a wider move away from leaning on compiler conveniences in calls.

The smallest fix is to call the name-only Add and cast its result to the concrete page class at each site. I prefer a direct cast to `as`. If a prefab name and class ever disagree, the direct cast fails right at that line with a clear cast error. With `as`, the code would get a null back and only fail on the next member access, which is harder to trace. I also won't add a local generic helper in this file, because that would just bring back the dependency I'm removing.

The behaviour around each call must stay exactly as it is. The CombatPre paths still call CommonFun.RemoveTopBreak before adding the page, which keeps the pre-battle page on top for RealStartBattle to remove in test mode. They still set isTest to false with testType -1, or isTest to true with testType 1, and still call ShowAllTeamHeroModel. The fight-waiting popup is still only opened when PageFormATeamFightWaiting.obj is null. Other files that use the typed Add probably need the same treatment, and that still needs a project-wide search.

A test should open each of the three popups through these paths and check that the returned object is of the expected class. It should check that ShowInfoPanel runs, and that the match path also calls OnClickBtnMatch. For both CombatPre entry points it should check that isTest and testType hold the values above after opening. It should also confirm that the waiting popup is not added a second time when one already exists.